The scripts carry explicit casts that do nothing, and they clutter code that is already dense. In the maze floor sizing, step counts are cast to float even though the division by 10f already yields a float. Elsewhere, results of Instantiate are cast to the type they already have. I want these redundant casts gone so the code is easier to read and the IDE stops flagging them. Nothing in the game's behaviour should change.

In the build routine of MazeCreator, when buildStepsX or buildStepsZ is greater than zero, the floor's position and scale are updated. The scale is computed as the step count divided by 10f, plus one. The count is cast to float first. buildStepsX and buildStepsZ are probably ints, and dividing by a float literal already promotes them, so the cast adds nothing. The position line right above already writes buildStepsX / 2f with no cast, so dropping the cast from the scale makes the two lines consistent. The comment's example still holds: 20 columns gives a scale of 3.

I am deliberately leaving the KickDrumText and SnareDrumText lines alone. They divide by the integer literal 2, so the float cast there is what prevents integer division. Removing it would truncate odd step counts and move the labels. Those lines could be rewritten to divide by 2f, but that is a different edit and not needed for this cleanup. The same kind of cleanup applies to MazeWallsPool, MazeExplorerController and LightSphere. There, Instantiate is called with a GameObject or Material argument, and that overload returns the same type, so the (GameObject), (Material) and "as GameObject" casts can go. To verify, I would check that floor scale and position stay identical for a few step counts, including odd ones, and that the pooled walls and explorers still come out as GameObjects.